The background clouds test only checks that clouds start with level 0's front and back colours. Nothing confirms that they change colour when a round moves up a tower level. We want coverage showing that reaching the first checkpoint in an infinite round leaves every cloud with level 1's front or back cloud colour. That keeps the sky's colour progression from silently breaking.

Today BackgroundCloudsTakeTheLevelsFrontAndBackCloudColours sets up the sky camera and cloud layer and asserts that the layer has 11 children. It also checks that each cloud's tk2dSprite colour matches ColorManager's level 0 colour: CLOUD_FRONT when localPosition.z is positive, CLOUD_BACK otherwise. That covers only the initial state. The level transition, where the clouds should fade to the next level's palette, is not covered. I want to extend this test rather than write a new one, because the scene setup is already here, and I'll note the new expectation in the comment above it.

To reach a checkpoint, I set gameType to GameType.INFINITE, start TestScene.Round(10f), hold the VMR axis at -1, and run StandIn for 6 seconds. The fade probably needs time to complete, so I first assert that TOWER_LEVEL is 1; otherwise a colour mismatch wouldn't say whether the player failed to climb. Then I compare every cloud against level 1's colours using the same z test. I compare their ToString forms, on the assumption that a finished fade may leave tiny floating-point differences that exact Color equality would reject.